Follow-ups live on party interactions as a follow-up date, but there is no single query that lists them across clients and suppliers with what a user needs to act on them. Wanted: one list, ordered by due date, where each follow-up shows its party's name, phone and status, the party's owner, the person who must act, and whether it is overdue. The list must filter by party type, due-before date, completion and user. It must also look up one follow-up by its interaction. Without it, "my follow-ups" and overdue views cannot be built consistently.

The service already has `ResolveResponsibleNamesAsync`, which fills the display name of each row's responsible user. Just above it, something asks for a single follow-up with `IncludeCompleted = true` and takes `FirstOrDefault()`. What is missing is the shared query that both depend on: one place that turns interactions carrying a follow-up date into `FollowUpDto` rows for clients and suppliers alike. I am adding a private `QueryFollowUpsAsync(FollowUpQueryDto)` so that the list views and the single lookup go through the same logic.

The database does the filtering where it can. I start from interactions where `FollowUpDate != null` and narrow by `InteractionId`, `IncludeCompleted` and `DueBefore`. For party type, "supplier" means `SupplierId` is set and "client" means it is not. Results are ordered by `FollowUpDate`. If nothing matches I return an empty list right away, which avoids the extra lookups.

Enriching each row one at a time would hit the database once per row. Instead I collect the distinct client ids and supplier ids and load each group once, into dictionaries. For clients I project only the fields needed: party type, legal, first and last name, phone, status. For suppliers I project company name, phone and status. Owners come from `OwnersAsync`, once with `ClientSubject` and once with `SupplierSubject`. Per-follow-up assignees come from the same helper keyed by interaction id under `FollowUpSubject`. A client's name goes through `ClientNaming.DisplayName`, so people and companies are named the way they are elsewhere.

`PartyOf` decides which party a row belongs to. An interaction with a supplier id is treated as a supplier follow-up, even if a client id is also set. That matches the id collection, which only gathers client ids where `SupplierId == null`. If the party row is missing, the name falls back to an empty string and phone and status stay unset; the follow-up itself is not dropped. `AssignedToUserId` is the party owner. `ResponsibleUserId` is the follow-up's own assignee when there is one, otherwise the owner. `IsOverdue` is true only when the follow-up is not completed and its date is before `DateTime.Now`, so completed items are never overdue.

The user filter has to run in memory, after these values are resolved, because "responsible" mixes two ownership sources. A row matches when either `ResponsibleUserId` or `AssignedToUserId` equals the requested user. That way an owner still sees follow-ups delegated to someone else. Names are resolved last, only for the rows that survive the filter. The callers that build `FollowUpQueryDto` probably need to be checked so that the DTO carries all of these fields.

Tests should pin down the following:
- Rows come out in due-date order.
- Completed follow-ups are excluded unless asked for.
- `DueBefore` is inclusive.
- The client/supplier split is by `SupplierId`.
- The responsible user falls back to the owner when no assignee exists.
- The user filter matches on either the owner or the responsible user.
- Overdue is false for completed items.
- A follow-up whose party cannot be found still appears, with an empty name.